The templates that build the correct-answer and fill views wrap every `Instantiate` call in a `(GameObject)` or `as GameObject` cast, even when the prefab field is already a GameObject. These casts add noise and make the spawning code harder to read. The goal is to remove them so the code is cleaner and more uniform, without changing runtime behaviour.

In `TimeFreezFillController` there are three places that spawn objects with an explicit `(GameObject)` cast: the " : " separator spawned from `timePoint` when `i == 1`, the `answerPrefab` input field, and the `TimePrefab` clock that receives the trimmed `correctAnswerText`. Unity's generic `Instantiate<T>(T original, ...)` returns the same type it is given. So if these fields are declared as GameObject, as they probably are given how the results are used, the cast does nothing and can go. I need to check each field's declared type. If any of them is typed as `UnityEngine.Object`, dropping the cast will break the build, and the fix is to correct the declaration rather than keep the cast.

The same cleanup applies to the other templates that follow this pattern. They mix `(GameObject)` and `as GameObject`, and I'm making them consistent rather than switching every call to `Instantiate<GameObject>`, which would add noise of its own. Parenting, the `SetParent(..., false)` calls, and the component setup stay exactly as they are, so behaviour should not change. The real check is that the project compiles. A quick manual pass over a time-freeze question is also worth doing, to confirm the separator, the inputs and the clock still appear in the right order.